When a test launches the app a second time, the app from the first launch keeps running in the background. Its hub connection, its push registration and its message subscriptions stay alive, and an event sync it scheduled can still fire. Two apps then react to the same hub and messages, which makes the tests flaky and misleading. Each launch should first fully close the previous app, the way a closed Android app stops. Separately, an exception that reaches the main thread unhandled, which would close the real app, should fail the test instead of passing unnoticed.

Right now `Launch` only calls `Android.App.Application.Launch` on the splash activity's assembly. The only cleanup is in `Dispose`. It unsubscribes each activity from "RegisterPush", disposes `App.Context?._signalR` and pauses the current activity. A test that relaunches the app inside one test never runs that cleanup for the first app. That first app keeps its hub connection, its activity's "RegisterPush" subscription, the App's "SyncEvent" subscription and the context's "EventResumed" subscription. Once several apps are alive, any of them can handle a hub message or push, so a test's assertions can pass or fail depending on which app got the message.

I plan to move the cleanup into one `Stop` and call it at the start of `Launch` and from `Dispose`. A blunt teardown has two timing problems. An app that starts on `RootPage`, meaning it has a stored event, runs its event sync about six seconds after starting. Also, a hub connection disposed while still in `ConnectionState.Connecting` may finish connecting afterwards. So after each launch I record a deadline seven seconds out when the main page is `RootPage`. `Stop` waits, polling every 100 ms, until that deadline has passed and the connection is no longer connecting, but never longer than ten seconds in total. Then it removes the three subscriptions and disposes `_signalR`. It returns right away when `App.Context` is null, which covers the first launch. The wait makes relaunching tests slower, but a fixed wait is easier to follow than hooking into the app's sync.

Crashes are a separate gap. An exception on the main thread would close a real app, yet the test host seems to record it in `Android.App.Application.Crashes` without failing anything. I clear that list in the constructor and assert it is empty in `Dispose`, after `Stop` and `PauseCurrent`, so that crashes raised during teardown also count. Several tests trigger the fab by calling its `Clicked` delegate directly. That skips the native button, so they should probably tap the `FloatingActionButton` drawn by the renderer and check whether it is shown or hidden first. Those tests need updating to match.

A test should pin down that after a relaunch only the new app reacts to a hub message or a "RegisterPush" message. It should also show that a test fails when something reaches the main thread unhandled.